The Windows device agent code spells out fully qualified names in places where the short name already resolves. Examples are `Veldenex.Agent.Protocol.Json`, `Veldenex.Agent.Protocol.Server`, `Veldenex.Agent.AgentPackage.NoLinks`, `System.IO.Path.Combine` and `System.IO.IOException`. Other lines in the same files already use the short forms, such as `Protocol.Server(trust.Origin)` and `Path.Combine(Paths.Data, ...)`. This mix makes long lines harder to read and review. I want these references shortened to match the rest of the agent code, with no change at all in what the agent does.

In the agent's entry point, the secrets file is read and unprotected. It is then deserialized with `Veldenex.Agent.Protocol.Json`, and the `Api` is built from `Veldenex.Agent.Protocol.Server(secrets.Server)`. The shutdown.exe path is built with `System.IO.Path.Combine`. The polling catch filter tests for `System.IO.IOException`, and `Status` serializes with `Veldenex.Agent.Protocol.Json`. The same file already uses `Path.Combine`, `File` and `InvalidDataException` unqualified, so `System.IO` is evidently in scope. In `WindowsOperations`, `Protocol.Server(trust.Origin)` already resolves without its namespace. That suggests `Veldenex.Agent` is reachable from these files, so the long prefixes add nothing. I still want to confirm the imports in this file before shortening.

Shortening is purely cosmetic, but I have to check one thing per name: that the short form binds to the same symbol. For `Protocol`, I need to confirm that nothing inside `Veldenex.DeviceAgent` declares its own `Protocol` type or member that would win name lookup over `Veldenex.Agent.Protocol`. The same check applies to `Path` and `IOException`. A type named `Path` in the agent namespace would silently change `Path.Combine`. For `AgentPackage` in `WindowsOperations`, the check is the same. If any name is ambiguous, the build fails, which is the better outcome. A silent rebind is the risk, and the already-unqualified uses in these files make one unlikely.

The catch filter needs special attention. `IOException` must still be `System.IO.IOException`, so that HTTP, disk, JSON, WMI and cancellation failures keep producing `Status("unavailable")` and do not escape the loop. I will leave `System.Net.Http.HttpRequestException`, `System.Management.ManagementException` and `System.Diagnostics.ProcessStartInfo` qualified for now. Widening the imports is a separate choice. The same tidy-up applies to `WindowsOperations`, for the state, trust, manifest and update directory paths and the `NoLinks` calls, and to the `Protocol.Json` use in `Transport`.

No behavior changes, so the main check is a clean build with no new warnings. The existing tests should still pass. Those tests should cover that a transient IO failure during polling writes an "unavailable" status. They should also confirm that status.json still carries status, at, agentVersion and executable, with the same JSON options.